When I rename an aggregate's object store configuration with the modify cmdlet, the object written to the pipeline afterwards is looked up by the old name, which may no longer exist. I want the output to reflect the configuration under its new name, except when only checking.

Right now, after command.Invoke succeeds and CheckApiResult passes, the cmdlet calls GetAndWriteAggregateObjectStoreConfigToPipeline with ObjectStoreName no matter what. When NewObjectStoreName was applied, that read-back searches by a name the configuration probably no longer has, so the user gets nothing back or an error, even though the rename worked. The existing comment already notes the problem. I could always read back by NewObjectStoreName when it is set, but with CheckOnly the rename is not actually performed, so the old name is still the right key there.

So I pick the name from the command itself. If command.NewObjectStoreName is null or empty, or command.CheckOnly is true, I keep ObjectStoreName. Otherwise I use NewObjectStoreName. I'll update the comment to describe the new behaviour. Tests should cover three cases. A plain modify with no rename reads back by the old name. A rename reads back by the new name. A rename with CheckOnly still reads back by the old name.